In the activity dialog, the code that builds the rank reward icons and the code that hides them when the panel opens both use the generic name `obj` for the icon object. Readers have to work out from context that it is a reward slot whose key combines rank, row and column. Similar vague names (`obj`, `temp`, `num`) appear in other UI panels. The wanted outcome is local names that say what each value is, so the slot-building and hiding logic reads clearly. Runtime behaviour, layout and dictionary keys must stay exactly as they are.

Today the reset in the dialog loops over `m_dicRankRewardItemInfos.Values` with a loop variable called `obj` and deactivates each entry. Further down, two loops of four iterations each instantiate `itemObj` into a local also called `obj`. One loop parents to `pos1` and the other to `pos2`. Each sets the local position from `posMove * i` and the scale to one, then stores the object under `nRankIndex * 100 + 10 + i` or `+ 20 + i` if that key is absent. The existing comment already describes these as reward slots. The code itself just never names them that way.

I will rename the local to `rewardItem` in all three places. That is narrower and more honest than extracting a helper to merge the two near-identical loops. Merging would touch parent selection and key offsets, and the key scheme has to stay in step with `ShowItemEx`, as the comment warns. A pure rename keeps every expression, every key and the `ContainsKey` guard as they are, so the rank-row-column packing cannot drift. The locals are scoped per loop body, so reusing one name in both loops stays legal, as it was with `obj`.

The same clean-up goes through sibling panels in the same style. Effect callbacks take `effectPrefab`. Reward pairs use `reward` and `itemCount`. Segment progress gets a descriptive name, the flag counter becomes `flagNo`, and the click handler parameter becomes `flagButton`. In `PlayEff`, the now-redundant cast to `UnityEngine.Object` on an already-typed parameter can go. Nothing observable should change, so the check is that the project compiles. A quick manual pass should confirm that rank rewards still appear in both rows and are hidden on reopen. Keys such as 722 for rank 7, second row, third icon should still resolve as before.